The file watcher class is hard to read because its names say nothing about what they hold. The shared text buffer, the per-drive watcher, the setup thread, the event handlers and the locals in the full rescan have cryptic names such as FSW_FORREAD, FileS_Watcher, _Thread, rs, rs1, item and item1, and a plural drives for a single drive. Anyone fixing the list handling has to keep decoding them. The request is to give these fields, handlers and locals plain, descriptive names and keep comments in step, with no change at all to behaviour.

The class keeps a text file of media paths in step with the fixed drives. One watcher per fixed drive is created on a background thread and added to Watchers. Its Changed, Created and Deleted events go to one handler and Renamed goes to another. Both handlers take ListLock, read the list into a shared StringBuilder, edit it, write it back, and clear the builder in a finally block. A separate rescan empties the list file, walks every top-level folder of each fixed drive with an explicit stack, and writes the supported files it finds. None of that logic is in question. The problem is the vocabulary around it.

The names get in the way. FSW_FORREAD is the scratch copy of the list, so I call it ListBuffer. FileS_Watcher is just the watcher currently being configured, so it becomes FileWatcher, and the handlers follow as FileWatcher_Changed and FileWatcher_Renamed. _Thread only runs InitFileSystemWatcher, so SetupThread says what it is for. In the loops, drives holds a single DriveInfo, so it becomes drive. In the rescan, rs is the list file's path and becomes listPath. dirs is the drive root and becomes root. rs1 holds the top-level folders and becomes topFolders. item and item1 become topFolder and file.

I am keeping this to renaming on purpose. The code suggests other tidy-ups, such as building the list path once and sharing it with savepath, or reworking how the buffer is reused across handlers. Mixing those in would make a pure readability change harder to review and could quietly alter behaviour in handlers that run concurrently on pool threads. Each renamed identifier keeps its type, its static or local scope, and its position in the code, so the logic reads exactly as before.

There are a few things to watch. The comment above ListLock and the one in the Renamed handler's finally block both mention the old buffer name, so they have to be updated or they will point at nothing. The handlers are subscribed by method group in InitFileSystemWatcher, so the subscriptions and the method declarations must change together. The fields are private static, so nothing outside the class should bind to them, but I still need to search the project for any string-based or reflective use of the old names. In the rescan, the inner loop already uses folder and sub, so file does not collide with anything. The public savepath field and the list file path keep their current names and values.

This goes together with similar renames elsewhere. The installer has its own cryptic locals for the registry keys, the list file and the install process. It also assigns the list path a second time, identically, inside its existence check, and that duplicate can simply go. The recorder's callback is misspelled as MyRecoring. Those are separate files, but the motivation is the same, and I should make sure every reference in each of them is updated so the projects still build.

Because nothing is meant to change, a test should pin down the existing behaviour rather than anything new. Creating a supported file should append its path to the list. Renaming a listed folder should move the entries beneath it but leave a sibling folder whose name only shares a prefix untouched. Renaming a file from a media extension to a non-media one should drop it from the list. Deleting a folder should remove every entry under it. A rescan should list supported files below top-level folders but not files lying in a drive root. Passing those both before and after the rename is the real check.